The barrel (taru) collision helpers return results in inconsistent spaces. When a raycast hits a non-mesh collider, the returned normal stays in Unity space instead of DQ8 space. The barrel collision check converts its hit normal in the wrong direction. Bounding spheres built from bounds ignore object scale, so scaled objects get spheres that are too small or too large. All normals should come back in DQ8 space, and spheres should match the scaled geometry.

In MakePolyNormal the mesh path runs its computed normal through Conversion.ToDQ8Dir, as the existing comment says. The early return for colliders that are not MeshColliders, however, hands back hit.normal raw, so callers get Unity-space directions for box, sphere or capsule hits. CheckCollision4 has a related mismatch. It converts the hit point with ToDQ8Pos but applies DQ8ToUnityDir to the normal, which goes the wrong way. Its intersection is in DQ8 space while its normal is not. I'll route both normals through ToDQ8Dir so every caller gets the same convention. If ToDQ8Dir and DQ8ToUnityDir happen to be the same mapping, such as an axis flip, the CheckCollision4 change is only for clarity. I should still check that in Conversion and look at callers that may have been compensating for the old results.

MakeSphereByBounds currently places the centre with position plus rotation times bounds.center, and uses the raw extents magnitude as the radius. Both ignore scale. I'll use transform.TransformPoint for the centre, which applies scale, rotation and translation. For the radius I'll scale the extents by lossyScale before taking the magnitude. lossyScale is only approximate under skewed hierarchies, but it is adequate for a bounding radius. Tests should cover a non-mesh hit returning a DQ8-space normal, CheckCollision4 returning a normal consistent with its intersection, and a transform scaled by 2 producing a doubled radius and a scaled centre offset.